The ILRuntime binding for `EndFightRequest` does not build. Its `Register` method points at setter handlers that the class never defines, such as the ones for `costTime`, `consumeNum`, `fightId`, `result` and `assistUid`. Several other protocol request bindings have the same gap, including `ExpeditionFightEndRequest`, `GetFightTeamRequest`, `GetChapterAwardRequest` and `SweepFightRequest`. Until this is fixed, the host project cannot compile, and hot-update scripts cannot fill in these request fields before sending them to the server. The wanted outcome is that every registered setter exists and writes the given int into the matching field of the real CLR object.

The `com_drarilia_xianxia_protocols_proto_EndFightRequest_Binding` class has a `Register` method that wires method handlers by name. Some of those names do not resolve to anything in the class: `set_costTime_0` through `set_result_8`, `set_sumCostTime_11` and `set_assistUid_14`. The handlers with the indexes in between are probably defined already, since no error points at them. The compiler rejects the file, and the whole binding assembly fails with it. The sibling request bindings fail for the same reason, each missing its own set of setters.

I could drop the dangling registrations. That would make the build pass, but interpreted code that assigns these fields would lose its direct binding, so the very writes the protocol depends on would break. I could also rewrite the class bodies in place. That touches far more of each file than needed. Instead, I'll append a second `partial` block of each binding class in the same `ILRuntime.Runtime.Generated` namespace that holds only the missing handlers. Its `using` directives go inside that namespace so they cannot clash with anything at the top of the file. This only compiles if the existing declaration is also `partial`, so I still need to check that in each file.

Every handler follows the calling convention the rest of the binding already uses for a void instance setter with one argument:
- The value sits at `__esp - 1` and is read straight from `ptr_of_this_method->Value` as `System.Int32`.
- The instance sits at `__esp - 2`. It is turned into an object through `StackObject.ToObject` and `CheckCLRTypes`, cast to the request type, and its slot is released with `__intp.Free`.
- The handler assigns the member and returns `__esp - 2`, which pops both slots.

The int needs no freeing because it lives inline in the stack object.

The main edge case is type agreement. Each handler assumes the member is a 32-bit int. If any of these fields is really a long, an enum or a bool, the assignment either fails to compile or silently narrows the value. So I need to check each member's declared type on the protocol classes before trusting the shared shape. The numeric suffix must also match exactly what `Register` expects, for example `set_sumCostTime_11` and `set_assistUid_14`, otherwise the name still won't resolve. A null instance falls through `CheckCLRTypes` as null, and the assignment then throws a `NullReferenceException`, which is the normal failure for a bad call.

The same fix applies to the other bindings that reference handlers they don't hold:
- `ExpeditionFightEndRequest` needs `set_result_0`, `set_automatic_3`, `set_speed_4` and probably more.
- `GetFightTeamRequest` and `GetChapterAwardRequest` each need `set_fightId_0`.
- `SweepFightRequest` needs `set_fightId_0` and `set_sweepTimes_1`, among others.

I still need to sweep the remaining binding files for any other unresolved names, so the build comes out clean in one pass.

For verification, the binding assembly must compile first. After that, a hot-update script should build an `EndFightRequest`, set each of the eleven members to distinct values and read them back on the CLR side, to prove every handler writes the right field. The test should also check that the interpreter's stack depth is the same before and after a run of setter calls, which pins the `__ret` offset of two. The same round-trip check should then run for one setter on each of the other request types.